The preview routine in the HR formula composer reads badly. Its locals have throwaway names: `preview` holds the VALOR sample used as the alternative chain start, `preview2` is an intermediate result copied straight into `LastPreview`, and `total2` is the unrounded total shown in the tooltip. Someone reading the code cannot tell what each value is without tracing it back. Please rename these locals after what they hold and drop the redundant intermediate, so the code is easier to maintain. The preview's behaviour, its displayed values and its tooltips must stay exactly the same.

Right now the preview method first looks up "VALOR" in `samples` and stores it in a nullable decimal named `preview`. It then clears that value when the own-value box `_initial` has non-blank text but `valor` did not parse, and passes it to `PayrollFormulaComposition.PreviewRubric` as the alternative chain start. The name `preview` is misleading, because the method as a whole is building a preview and this variable is only one input sample. I am renaming it `valueSample`. That matches the comment above it, which talks about VALOR from the samples. The rename is purely local, so the null-out rule and the call arguments keep the same order and meaning.

Lower down, the method builds an `HrFormulaEvaluationResult` into `preview2` and then assigns it to `LastPreview` on the very next statement. Nothing reads `preview2` in between. I could keep the local and just give it a better name, but that would still leave two names for one object. Assigning the initializer expression straight to `LastPreview` is simpler, and the later code already reads `LastPreview.Total` and `LastPreview.TotalError`. The order matters here. `LastPreview` has to be set before the tooltip line that dereferences it, and it still is, because the assignment stays where the old local assignment was. If `LastPreview` is a property with a setter that has side effects, those effects still run once with the same object, so they are unchanged. The object initializer keeps every member as it is: `Result`, `Error`, `References`, `Quantity`, `Factor`, `Total`, `RoundedTotal` and `TotalError`. That includes the rule that invalid supporting samples null out both totals.

The pattern variable `total2` in the total tooltip becomes `unroundedTotal`. This echoes the comment saying the tooltip carries the unrounded total while the block shows the rounded one. The tooltip text and its fallback to `message` or `TotalError` stay as they are.

Other files are getting similar tidy-ups alongside this, such as dropping a redundant cast and replacing literal keys and page sizes with named members. None of them touch this method, so nothing else here needs to change. A test, if there is one, should pin down behavioural equivalence. With a blank own-value box, VALOR from the samples is used as the chain start. With unparseable text in the box, it is not. `LastPreview` should carry the same totals and errors as before. The total tooltip should show "Total antes do arredondamento: " followed by the G29 value when a total exists, and otherwise the message or `TotalError`.